The diagnostic code under Velribex.API.Jaco.Diagnostic imports the AngularControl and ValidationTools Settings namespaces, but nothing in it seems to use them. Drop the stale imports so the file's real dependencies are clear, while the new API, remote and gate tests are being added.

This file's using block pulls in Velribex.API.Jaco.AngularControl and Velribex.API.Jaco.ValidationTools.Functionality.Settings next to the diagnostic, SafeGate, path and data namespaces it actually works with. As far as I can tell, the diagnostic code references no type from either of those two namespaces, so they are leftovers. They tie the diagnostic file, on paper, to angular control and the settings functionality. That is misleading now that tests exercise the diagnostic Funcs directly.

I'm only removing these two directives and leaving the others alone. I'm not reordering them or touching the blank line. Behaviour should not change. The check is simply that the project still compiles: if some type did resolve through one of these namespaces, the build will say so, and I'll qualify that type instead. The new ApiTests and RemoteTests, which run the diagnostic Funcs locally and remotely, should keep passing unchanged.